The tests do not cover the tSL-R6 module or the DALI lamp module. The DALI plugin still builds the older 305 window instead of the DALI one. That window also lacks members the plugin calls, and it cannot save a lamp configuration. We want both modules to work like the others and to be pinned by tests. The tSL-R6 module, reached over RTU, should show its codes and DI states and write one code. The DALI window should read a lamp's levels and fade values and write a new max level and fade rate back. No error messages should appear.

Today LC_305's Execute constructs frm305 for the DALI module, so the window a user gets for address 0x16 is the wrong one. The DALI window can't simply be swapped in, because LC_305 calls SaveOffCmd and OnUpdateMessage on whatever it holds, and no frmDALI file provides them. I'll add a partial frmDALI with both, following the pattern of the other module windows. SaveOffCmd writes the offline command INI only when useProtocol is below 1, and OnUpdateMessage sets the status bar. frmDALI also opens a naming dialog to save a configuration row, so that dialog and the struct carrying the sixteen columns have to exist. The dialog writes the CSV header only when the file is missing.

The module-name parsing also needs a fix. At the moment a name longer than the 4 packed bytes is decoded as ASCII, and only then padded with "0" when its length is odd. That corrupts odd-length text names. Doing the odd-length padding on the hex form first, and the ASCII override after it, leaves text names untouched. I'm only swapping the two steps rather than restructuring the branch, since the hex path behaves correctly as is. The tSL-R6 over RTU probably depends on this to pick the right window, but I still need to check which name it reports.

For tests, I'll strengthen the existing case by also checking that lbDI2 reads "Blinking". For tSL-R6 (0x15, rtu: true), the test asserts the window type is frmTSLR6 and that the first code reads 0x0021 with lbDI1 showing "ON". It then selects the third option in cboDI_5 for item 1, enables it, and expects register 0x123 to be 0x0800 and the label to match. That pins the bit mapping for DI5, just as DI2 maps to 0x0200 in the existing test.

The DALI test is a round trip. After selecting the first lamp option and pumping messages, it expects 254, 100 and 3 for max level, failure level and fade time. It then writes 200 and 9, clears the max level box, and toggles the option away and back to force a fresh read. Expecting 200 proves the max level came from the device and not from a stale text box. Every test ends with no messages shown.